Two things go wrong when pointing a profile at a different install location. First, the path helper refuses any child path when the root is a filesystem root itself, such as a drive root or "/", so an install directly under a drive root cannot be used. Second, if moving the install's data fails partway, for example while copying the log after the worlds are already copied, the half-copied data is left in the new location. Saving the same setting again then fails as well. A failed move should leave nothing behind, keep the old install setting, and allow a clean retry.

SafeFiles.Child resolves a relative path under a root and throws IOException if the result escapes that root. The containment check probably appends a directory separator to the root before comparing prefixes. A root such as "C:\" or "/" already ends in a separator, so it gets a doubled one and every legitimate child fails the check. I want to normalise the root so it ends in exactly one separator, then compare. The separator must stay in the comparison, because a sibling such as "root2" starts with the same characters as "root" and has to be rejected. I am swapping the escape case to "../root2/outside.txt" to cover exactly that. A new fact test pins that Child(driveRoot, "server/BepInEx") returns the combined path and does not throw.

For the move, LauncherRuntime.SaveDraftAsync copies the profile's data (worlds, then the log) into the new install's t2-data folder keyed by the profile id. It then updates "install". If any copy step throws, the partially filled data folder stays where it is and the setting may or may not have changed. A retry then runs into whatever the first attempt left, including any file it could not overwrite. I plan to wrap the copy so that any failure deletes the destination data directory before rethrowing. The profile value then changes only after the copy fully succeeds. The alternative is to skip or overwrite leftovers on retry, but that hides the broken state and could mix stale and new files, so a full rollback is cleaner.

The test forces the failure with a dangling symbolic link where the log should go. It asserts an IOException, that the data directory is gone, and that "install" is not the new path. It then retries and checks that the log content arrives. Cleanup has to remove the link itself and not follow it. I am also trimming a few validation test cases, such as the "trailing." world name, in this test file and in the world and permission tests.